Sizes given in Forms units often fall between physical screen pixels, so edges blur and views come out a fraction of a pixel too small. I want a shared way to snap a Forms-unit size to whole device pixels. When the size must not shrink, it should round up. Otherwise it should round to the nearest pixel.

This static extensions class already holds ScalingFactor, ScreenSize and the bar heights, all set once by Init. Nothing here turns a Forms-unit value into one that lands on a whole device pixel. Renderers and layouts that size things from HeightRequest or similar values can end up between pixels. That means blurry edges, or a header or panel one pixel short. The helper belongs next to ScalingFactor, since the conversion depends on it and nothing else.

The helper takes the value and a flag. It multiplies the value by ScalingFactor and applies Math.Ceiling when the flag is set, Math.Round when it is not, then divides back by ScalingFactor, so the result stays in Forms units. The ceiling case is for sizes that must never lose content. If Init has not run yet, or the factor is zero or negative, dividing would fail or make no sense, so the value comes back unchanged. A test should pin three things: an exact multiple stays the same, a fractional value rounds up with the flag and to the nearest pixel without it, and a factor of zero or below passes the value through. Callers that want snapped sizes still need a look to start using it.